In the chichen class, the helper that plays Spine animations is called `Anis` and its boolean is called `move`. Neither name says what it does. The flag really controls looping. Rename both so call sites read clearly and nobody mistakes the flag for a movement switch.

Right now `Anis(string name, bool move)` just forwards to `chicken.state.SetAnimation(0, name, move)` on track 0. The third argument of SetAnimation is the loop flag. That matches the calls: the hit animations ("04. hit" and "Hit") pass false and the idle animations ("01. idle" and "Idle") pass true. Calling it `move` hides that, and `Anis` is unclear as a method name. I'll rename the method to `PlayAnimation` and the parameter to `loop`. I'm not changing the signature shape or adding a named constant, because the goal is only readability and behaviour should stay identical.

The method is private to the class, so the only callers should be the four in this file: the two branches on `who` in the hit path and the two in the idle method. All four need updating. It's worth a quick search of the project in case anything reaches `Anis` indirectly, for example through SendMessage with a string name. Nothing here needs a test beyond checking that the hit animations still play once and the idle animations still loop.